When a temporary sale is cancelled through ComprobarComandas, its header never ends up in TICKETS_TEMP_ANULADOS. The cancellation record for the ticket, with its amount, store, ticket number, change and sale date, is lost. The sale header should be copied into the cancelled-tickets table before the temporary sale is removed, so that cancellations can be audited.

Today the routine reads from TICKETS_TEMP_ANULADOS, filtered by CAB_CODEMPRESA, to find the row it wants to copy into that same table. For a sale that has not been cancelled yet there is no such row, so dt.Read() fails and nothing is written. The source has to be TICKETS_TEMP_CABECERA, which holds the live temporary header. A second problem sits in the write itself. The SQL string is a complete "INSERT INTO TICKETS_TEMP_ANULADOS VALUES(...)" statement, but its closing parenthesis is missing, and it goes to Insert_BD_Local. That helper probably expects a table name plus a fragment, not a full statement, much as the tbErrores call in ProcesarComanda now passes a "Sentencia=..." value. The simplest fix is to close the VALUES list and run the statement directly through bd.GrabacionBD, rather than rebuilding it into whatever form Insert_BD_Local wants.

A null CAB_CAMBIO still becomes an empty string. A test should seed two headers, cancel one, and check that TICKETS_TEMP_ANULADOS holds exactly that sale's company, amount, store, ticket, change and today's FECHA_VENTA, while the other sale stays untouched.